The result type filter popup is built in code, but it behaves as if half of it is missing. Flipping one of the result type switches (favorites, final, partial, preliminary and so on) does nothing, and the custom filter list binds its items but has no template, so each saved filter shows no usable row. Toggles should update the filter immediately, and custom filters should appear as proper rows.

Right now ResultTypeFilterPopupPage builds its tree by hand. It still carries a XamlCompilation attribute and the Xaml using, which mean nothing for a page with no markup behind it. SwitchRow is static, so it only lays out a label and a switch and can never attach an instance handler. The customFilters CollectionView gets its ItemsSource bound to CustomFilterList but no ItemTemplate, which is why the rows come out empty. The page also keeps no references to the switches or the sender picker, so nothing else in the class can read or reset them.

I'll drop the attribute and the using, and add fields for the nine switches and picker_sender. I'll make SwitchRow an instance method that subscribes each switch's Toggled to OnToggled; I still need to check that handler exists with the right signature. For the template I'll pass a DataTemplate whose loader is the helper class named it, given parentValues containing this so item rows can reach the page. The name is unclear, and I should look at what that class builds. A test should check that toggling each switch reaches OnToggled exactly once, since calling SwitchRow twice on the same switch would subscribe twice. It should also check that CustomFilterList items render through the template.